The test suite has two copies of the same setup: pointing PlayerPrefs at a fresh temporary file and writing a starting best score into it. JobTests keeps it as a private helper. RuleTests writes the same three steps inline. If the way a saved best score is seeded ever changes, both places must be edited, and they could drift apart. I want one shared way for any test class to start from a fresh saved best score. Every existing test should keep passing unchanged in behaviour.

JobTests has a private static helper, Saved(int best). It sets PlayerPrefs.path to Path.GetTempFileName(), calls DataManager.SetHighScore(best), and returns the path. Several tests use it, either to pass the path into Game.Start or just for the side effect before Game.Die. RuleTests.TheBestScoreIsWrittenOnlyWhenBeaten repeats those first two steps inline and then reads the file back. The logic is the same in both places, but only one class can use the helper.

The natural shared home is the static Game class. Tests already drive everything through it (Start, Run, Die), and both test classes already depend on it. I could make the JobTests helper internal and call it from RuleTests. That would tie one test class to another, so moving it into Game reads better. Its body stays exactly the same and gets a short comment. Callers switch to Game.Saved. The one in MenuShowsBestScoreCreditsRateAndPlay still passes the returned path straight to Game.Start. AdsLayOutTheMenuBannerHideInPlayAndShowOnDeath ignores the return value and reads PlayerPrefs.path, which still works because the helper sets it. In RuleTests, the return value feeds File.ReadAllText directly, which shortens the setup to one line.

Game probably needs System.IO available for Path, and that still needs a look. Nothing new needs testing: this is a pure refactor. The existing tests pin down the behaviour, namely a fresh file per call, a best score written through DataManager, and PlayerPrefs.path left pointing at that file. They should all pass as before.